In the request filter, the Catamarano branch stores its matches in a local list named RichiesteCabina. The name is borrowed from the cabin filter, and a comment is needed to explain it. The list should be named for what it holds, so that readers don't mistake it for the cabin results.

The Catamarano filter first takes the filter's boolean value. It then selects from ListaRichiestaDB every Richiesta whose Catamarano equals that value and puts the results in a list called RichiesteCabina. For each match it builds a ContattiSel from IDContatto. The name comes from the CabinaMarinaio block above it. The comment even admits that the name is reused, which shows it misleads. I'll rename the list to RichiesteCatamarano and drop that sentence from the comment, keeping only the note that the rule matches CabinaMarinaio.

This is a rename only. The Where predicate, the Count > 0 check and the loop body stay as they are, so the filtering behaviour doesn't change. Nothing outside this block should refer to the local. I still need to rename every use inside the block, in the declaration, the count check and the foreach. Otherwise the build fails. A test only needs to show that filtering on Catamarano returns the same contacts as before.